On the admission form, adding an installment after the user has typed a part amount such as 3999.5 fails. So does entering a fixed installment day that the month doesn't have, for example 31 after an April row. Fractional amounts should be accepted. The new row should land on that day of the next month, or on the month's last day when the month is shorter.

Two things break btnAdd_Click. First, the validation loop checks each visible row's amount with Convert.ToInt32. A value like "3999.5" is not a whole number, so Convert.ToInt32 throws and no row is added. The same check appears where the total is summed, and both need Convert.ToDouble with the same `<= 0` and `< 0` bounds. Second, the date code rebuilds the previous row's date in the same month using day txtInstllDate, and only then calls AddMonths(1). Day 31 in April therefore throws before AddMonths can clamp anything. I'll move the month forward first, then take Math.Min of the typed day and DateTime.DaysInMonth for that month. The other branch that reads txtInstllDate probably needs the same treatment, so I'll look at it too.

The test should enter 3999.5 on the 15 April 2027 row and fixed day 31, then add a row. The new row must be dated 31 May 2027, which checks that the day comes from the new month and not from the month before. After saving, the stored amounts should be 6000, 3999.5 and 0.5, in installment order.